In TaskWnd, two button callbacks each store the retrieved GuideProxy in a local called `gp`. That abbreviation is ambiguous, because other code uses `gp` for a GuildProxy. These locals, and similar terse proxy locals elsewhere, should have descriptive names so readers can tell the types apart without looking up declarations. Behaviour must not change.

Right now two callbacks in TaskWnd do the same thing. Each plays UI audio 700007, closes TaskWnd, unloads unused assets, fetches the "GuideProxy" proxy into a local named `gp`, calls ReadyForGuide, and sends OnlyForBreakOutOfNewerGuide. Nothing is broken. The problem is that `gp` is also the name for GuildProxy locals in several windows, such as ArmyFlagWnd and GuildPreWnd. The same goes for `pp`, `afp` and `pro`, which are used for various other proxies. A reader scanning the code can easily mistake a guide proxy for a guild proxy.

I'm renaming each local to the lower-camel form of its type, so this one becomes `guideProxy`, and I'm applying the same convention everywhere else the short forms appear. I'm leaving the duplicated callback bodies as they are and not pulling them into a shared helper, because that would be a structural change, and this work is meant to be a rename only. The casts and the string key "GuideProxy" stay exactly the same. The only thing to check is that each new name doesn't shadow an existing field or local in the same scope. No behavioural test is needed beyond confirming the project still compiles and the guide flow still triggers as it did before.